The receipt's sales tax, subtotal and tip are not handled like its other amount fields, such as the total. They should be available under Receipt_SalesTax, Receipt_Subtotal and Receipt_Tip as their actual amounts, so printed or rendered receipts show the correct figures.

Right now the receipt-field block passes receipt.SalesTax, receipt.SubTotal and receipt.Tip straight to addIfMissing. Its neighbours, such as ReceiptNumber, TotalAmount, TransactionDateTime and TransactionId, are all unwrapped with .Value first. I am moving these three amounts onto the same wrapped form that properties such as TotalAmount already use. Once that happens, passing the property itself would hand addIfMissing the wrapper rather than the number. Depending on addIfMissing's parameter type, that either fails to compile or stores the wrapper's string form. So I unwrap with .Value, matching TotalAmount, rather than special-casing these in addIfMissing.

The other files need the property types changed to match, and anything else that reads these three properties probably needs the same unwrapping, so I should search for them. One edge case still needs a look: what .Value returns when an amount is absent, and whether addIfMissing copes with a null or default value. A test should build a receipt with known tax, subtotal and tip and check that the three keys hold those exact values. Another case should cover a receipt where one of the amounts is missing.